A grounded wheel's spin is slowed by a fixed amount every step no matter which way it turns. A wheel at rest therefore starts spinning backwards, and a backward-spinning wheel speeds up. Rolling drag should only bring the spin toward zero, never push it past zero.

Right now the grounded branch in WheelPhysics does `m_wheelAngularVelocity -= 0.1f + …friction term…`. The 0.1 is always subtracted. It ignores the sign of the spin and is not scaled by Time.deltaTime. With no motor torque and no slip, a resting wheel drifts negative every frame. A wheel already spinning in reverse gets dragged faster in reverse. This matters more now that the test scene lets NewPhys convert the car and the wheels wake on their own.

The fix is to make the drag oppose the current spin, `Mathf.Sign(m_wheelAngularVelocity) * Mathf.Min(Mathf.Abs(m_wheelAngularVelocity), 0.1f)`, and leave the friction term alone. Clamping with Min means a spin below 0.1 stops exactly at zero instead of overshooting. It also covers Unity's Mathf.Sign(0) returning 1, because the magnitude is then 0. I'm keeping the step as a per-frame amount as it was and not rescaling it here.

A test should check that a grounded, untorqued, slip-free wheel at zero stays at zero. It should also check that positive and negative spins both decay toward zero, and that a small spin lands on zero rather than flipping sign.